The program index and program category enums in the shared model now use new member names. This demo-mode view model still refers to the old names, so it no longer builds, and the other view models and the wearables code are being moved to the new names at the same time. This view model should build against the renamed enums and behave exactly as it does now. That covers the device-connected switch for each side, the check for which program indices support a device, and toggling a demo program between having a device and having none.

Three places in this view model depend on the model enums. The two DemoModeHIConnectedHasStreamerDevice properties turn the device switch on only when the side is connected in demo mode and the selected program's category is the streamer category. A switch on ProgramIndex returns true for the Streaming and Universal indices and, in its default branch, for FMMixed. The toggle handler flips the selected program's category. For Streaming and Universal it moves between HA and Streaming, and for FMMixed it moves between HA and FMMixed. After each flip it raises IsDeviceConnectedLeft and IsDeviceConnectedRight.

These names change in the model. The two device-capable slots become First and Second, and the FM slot becomes Third. The "no device" category becomes NoDevice, the streamer category becomes DeviceStreamer, and the FM category becomes DeviceAudioInput. I am doing a straight rename and mapping each old member to its new one. I am not adding compatibility aliases in the enums, because the neighbouring view models and the wearables code are all moving to the new names too.

The current code is odd in one spot. The toggle sets ProgramCategory.Streaming, but the switch property compares against ProgramCategory.Streamer. After the rename both use DeviceStreamer, so the category the toggle sets is the same one the switch tests. I am keeping the switch statement in its current form. Its shape is a little awkward, but it still returns true for exactly three indices, and rewriting it is outside a rename. The public property names stay the same, so view bindings should not need changes. I still need to check the platform views for any direct enum references.

A test should check two things for each side. First, toggling a First or Second program moves it from NoDevice to DeviceStreamer and back, and toggling a Third program moves it from NoDevice to DeviceAudioInput and back. Second, the switch property is true only when the side is demo-connected and the selected category is DeviceStreamer. It should also check that the program-index check returns true for First, Second and Third, and false for any other index.